The loopback test asserts that a second server cannot bind a port already in use, but it makes that check before any client has connected. We want it to confirm that the refusal holds while a live session exists, and that the refused attempt leaves that session able to exchange messages afterward.

Right now the test starts `srv` on the port and immediately calls `busy.initialize` on the same port, expecting false. Only after that does it connect `cl`, poll for the `SessionServer<Host>` and the "cli True" callback, and then exchange "hello" and "world". So the port-in-use check only covers an idle listener. It says nothing about a server that already has an accepted session, which is probably the more realistic case. It also never shows that a failed second bind leaves the established link untouched.

I will move the `busy.initialize` assertion to after the session is confirmed and before the first `txSocket`. The later send and receive then check that the failed bind did not disturb the live connection. This is better than adding a second busy check, which would only repeat the idle case. I am also changing the shutdown path. A peer-reset link that throws `SocketException` on `Shutdown` currently skips `Close`. It should now close anyway, so teardown does not leave sockets open on a port the test reuses.